Two bookkeeping values go stale or wrong today. First, when an order line's quantity or unit price changes but the product's unit cost stays the same, the line keeps its old cost amount and margin percentage. Second, a raw-material lot saved without a receipt date gets an opening stock movement with a bad timestamp, when it should carry the time of saving. Both affect reported profitability and the stock ledger, so both need fixing and covering with tests.

In the costing pass over order lines, each line gets a unit cost `birim` rounded to 4 places. The loop skips a line when the stored `birim_maliyet` is within 0.0001 of it and `maliyet_tutar` is non-null. That guard looks only at the unit cost and whether an amount is stored. If someone edits `adet` or `birim_fiyat` while the product cost stays put, the line is skipped, and `maliyet_tutar` (cost times quantity) and `kar_yuzde` (price over cost) are never recomputed. I want to compute `tutar` and `kar` up front and skip only when the cost matches and the stored amount and margin already equal them. That keeps the no-rewrite shortcut for unchanged lines. Always updating every line would be simpler, but it would write needlessly on every save. When `birim` is 0, margin stays 0.

For lots, the opening `giris` movement is written with `Gun(k["kabul_tarihi"]) + " 08:00:00"` even when `kabul_tarihi` is empty, which yields a meaningless timestamp. When the field is blank I'll pass null instead. I expect `HareketYaz` then falls back to the current time, but I still need to check that it does.

The tests should pin down both behaviours. For the order, take an existing order, change the first line to 800 units at 55, save, and assert that `maliyet_tutar` equals round(birim×800, 2) and `kar_yuzde` equals round((55/birim−1)×100, 2). For the lot, save a hammadde lot with no receipt date and assert that its `giris` row's `tarih_saat` starts with `Tr.Bugun()`.